The .NET bindings expose public types under an inconsistent MELROZO/Melrozo prefix. In the same binding, the native entry points and wrapper classes such as C3DConverterSeTrimmedCurve use the C3D naming. The public enums, classes and delegates should carry the C3D prefix instead. That way the API reads consistently, and callers of methods such as GetMasterRepresentation get the C3D-named trim-form enum.

In this wrapper, GetMasterRepresentation and its P/Invoke declaration for c_3d_converter_se_trimmed_curve_get_master_representation both return Net.MELROZOConverterSeTrimForm. The enum declaration is being renamed to C3DConverterSeTrimForm. Its members and values stay the same: Parameter = 0, Unspecified = 1, Cartesian = 2, all as uint. So every reference here has to follow or the code won't compile. Marshalling does not change, because the native side only sees a uint-sized value. The doc comment already says C3DConverterSeTrimForm, so it already matches. Keeping a MELROZO alias would only preserve the confusion, so I'm doing a straight rename.

Other renames go along with this one: the torus form, the bcurve form, the check-error enum, ConvUserObObject, the tree-node delegate and the embodiment tree class, in their respective wrappers. Some names still carry the old prefix. Examples are NStruct.MELROZOIembodimentTreeCreate and the MELROZOConverterETC_CHECK_FLAG text in doc comments. I still need to look at those and decide on them. Any leftover reference to the old type names elsewhere probably needs a search too. A build plus a quick call of GetMasterRepresentation is enough to pin this down.